Two places in the remnant cleanup each decide on their own whether a service's registry entry is only a leftover Npcap stub. One is the "is a real service of this product still installed" check, the other is the Npcap remnant scan. Both open the key, read the service state and apply the stub test, but with separate copies of the code. If one copy changes and the other does not, the cleanup could report a product as still present while also offering to delete that same key as a remnant. I want a single rule that both places share, with no change in what either one reports.

Today the product check walks the subkeys under ServicesKey that match app.MatchesService. For each one it opens the subkey through the already-open services handle and calls Cleanup.ReadServiceActivity to get the missing flag. It returns true as soon as a key exists and IsNpcapServiceStub says it is not a stub. The Npcap block in Find does much the same for each entry in NpcapServiceNames: it opens the key by its full path under Registry.LocalMachine, skips it if absent, reads the activity, and adds a Remnant when the key is a stub. These are two copies of one test, and nothing keeps them in step.

I'll move the test into one private helper that takes a service name and returns a nullable bool. It gives null when there is no key, true when the key is a stub and false when it is a real service. Returning a plain bool would lose the difference between "absent" and "real", and each caller needs that difference pointing a different way. The product check keeps names where the result is exactly false. The Npcap scan keeps names where the result is exactly true. A missing key then drops out of both, as it does now. The helper opens each key by its full path rather than through the services handle, so the first method no longer uses that handle for lookups. It still needs it to enumerate subkey names and for the null guard.

One small difference: the product check now skips ReadServiceActivity when the key cannot be opened, where before it called it anyway. Nothing used the result in that case. Tests should cover a matching service whose key is a stub, which must not count as installed but must show up as an Npcap remnant. They should also cover a real service, which counts as installed and is not a remnant, and a missing key, which shows up in neither.